The console harness for the menu scene only reports the current screen, the GUI items drawn in the last frame, and the text objects that MenuScene registered. It says nothing about which renderers are visible or what material and texture they show. Examples are toggle states, theme swaps and option icons. The harness should also report every visible lit object with its material and texture name. It should also settle properly at startup, so that a scripted session sees the menu as a person would.

Today Show walks MenuScene.texts, a list MenuScene fills whenever its Text helper creates a TextMesh and clears on Build. For each text it checks that the object and every parent are active, and prints the text. Renderers are never printed, so a material change such as a toggle going to "optionOff" or a theme swap is invisible in the output. Also, Main runs exactly one Engine.Frame after Build. That is probably not enough time for anything that needs time to settle before the first command.

I'd rather not keep a second registry for renderers in MenuScene. Instead I'll walk Engine.objects once and, for each object, print its TextMesh text if it has one and it is shown. I'll also print a "lit" line with the material name, plus the main texture name when there is one, if it has an enabled renderer and is shown. The ancestor-active check moves into a small Shown helper that returns early on the first inactive parent. Now that nothing reads MenuScene.texts, I can remove the list and its Add and Clear from MenuScene. A null mainTexture must not throw. Startup becomes MenuScene.Wait(.1f) instead of a single frame, which matches what the new test base does in Restart. Tests should check that material names track toggles and theme swaps. They should also check that objects under an inactive parent stay out of the output.